Two start-up tests are weaker than their names suggest. The single-instance test claims the second launch brings back the first window, but that window is never minimised, so the restore is never checked. The forgotten-password test finds any open main window, which passes even if the login form loses the one it opened. Both should check what actually happens.

TheCallReachesTheFirstWindow shows a WatchedMain, stores its handle and informs the first instance. It then asserts Calls == 1 and WindowState Normal. The window starts out Normal, so the state check proves nothing about restoring. I want to minimise it first and then wait until the call arrives and the state is back to Normal. Under the bare test display, minimising probably does nothing without a window manager, so I start openbox with Run and kill it in a finally if it has not exited. If a manager is already running, the new one ends by itself, which is why I check HasExited. Setting Minimized can also lag, so I retry inside WaitFor until the state reads Minimized. Only then do I send InformFirstInstance, and I wait for both conditions together because the restore comes after the callback. The test's name changes to match.

For the forgotten-password path, the login form currently runs new FormMain().Show() and keeps no reference, so the test scans Application.OpenForms. I want the login form to store the window in its frmMain field. Then the test can use Get<FormMain>(l, "frmMain"), assert it is Visible and close it. This pins down that the login form owns the main window it opens, as it probably already does on the normal path through that field.